The floors-only labyrinth level has no automated scene test, unlike the challenge levels. Regressions in it are only caught by playing it by hand. That covers rotating floor quarters, the map screen, the jump pad and the win sequence.

I want a scene test that walks a player through a small floors-only labyrinth from start to win. It should check that floor ids track the quarter's rotation, props follow the rotation, the map shows the right footprint, jumping works, and winning triggers the confetti, tunnels and look-up reveal. The level should stay shippable as other code changes.

The test file already has `ChallengeTests` built on `SceneTest` and the `Scene` helpers, but nothing touches `lab_floors_only`. That level has several pieces that interact. Floors carry an `lvl2floor_s` with one id per rotation. A quarter turns while the player isn't looking. `prop_s` objects reposition with it, the jumpr reads ids from the floor under it, and the win sequence flips a set of objects on and off. I want one end-to-end test in a new `SceneTest` class that builds a minimal scene and drives it the way a player would.

Every floor needs the same nesting: a box tagged with `lvl2floor_s`, under a "floors" object, under a quarter, plus four ids. So I'll write a small static helper that builds that chain and fills `id_0` through `id_270` from a params array. For the quarter the player stands in, I walk up two parents to reach the quarter object itself. I then give it a trigger `BoxCollider` and `quarter_s`, hang a renderer "piece" under it, and reparent it next to a props container so `prop_s` sits in the expected hierarchy. A second quarter with all ids 6 sits under the jumpr, so the jumpr's id is unambiguous.

For the ids I pick 3 for rotation 0 and 2 for both 90 and 180. When the player turns away, the quarter should rotate, and the test can only assert that the angle is 90 or 180. The choice is probably random, and I don't want the test to depend on it. Making `id_90` and `id_180` equal lets me assert `state.id == 2` after the turn regardless of which rotation happened. Every rotation-dependent check I derive from the observed angle (`rot / 90`). That covers the prop's local position and yaw, and which entry of `possiblewinfloors` and `wintunnels` should change state. Reading `eulerAngles.y` as an int is deliberate, to avoid float noise.

The stages I want to pin down are these. On the first run, `T2-3` starts inactive, the player's id is 3, and the jumpr sees `p_id` 3 and `jumpr_id` 6. After walking away and turning, the quarter was unrotated before and is rotated after. On the jumpr, the map footprint is red at the expected marker position. After the jump the player lands on a floor in `array_floor` and the animated model is hidden. A J press after re-activating it hides it again while `needs_to_respawn` is set. Back on the winning quarter, the footprint is green and the confetti particle is playing. The jumpr is deactivated, the look-up objects and `T2-3` are active, and the lighthouse is turned to 28 degrees. One frame later all possible win floors are on. Pitching the camera up to 320 hides the one matching the rotation and opens the matching tunnel, and the prop gets a nonzero rigidbody velocity.

Timing needs care. I use `Scene.Run` with durations long enough for the level's delayed actions, and single `Engine.Frame` calls where one update must happen before the next input. Some asserts depend on state set in the same frame as a key press, so ordering matters. The tunnel index mapping (`won == 1` gives 3, otherwise 2) encodes what I expect the level to do. If it fails, I need to check `lab_floors_only` rather than adjust the test blindly.

No production code should change for this. The test leans on existing helpers such as `Scene.Lab<T>`, `Scene.Jumpr`, `MapScreen`, `Footprint`, `Press` and `Turn`. If any of them lacks what the floors-only scene needs, that still needs a look. I also deactivate the tunnels and look-up objects up front and disable the lighthouse component, so their initial state is known and doesn't mask the win transitions.